Every test class in the game test suite carries its own small helpers for finding a scene object by path, getting a component from it, and reaching the user's profile. InputTests has its own path lookup plus `.GetComponent<T>()` chains and long `Singleton<GameManager>.Instance.UserProfile` calls, and the start, Facebook and friends tests each repeat similar code. Maintainers want these lookups defined once and shared by all the scene tests. The tests should read as plain steps and checks, a fix to the lookup should be made in one place, and no test's behaviour should change.

In InputTests, scene objects are found through a private static `Find(string path)` that calls `global::Player.ScenePlayer.Find(path, false)`. The `global::` prefix is probably needed because a member called `Player` on the base test class hides the `Player` namespace. Several assertions then chain `.GetComponent<T>()` onto that lookup. The `Layouts` property does the same for the `YRInputLayoutManager` under "GameplayManager/Controls". Two tests unlock content through `Singleton<GameManager>.Instance.UserProfile` inside `Host.Call`. None of this is specific to input. The same object lookup appears in FriendsTests, FacebookTests and StartTests, and the start tests also have their own boot and walk-to-world-map steps.

I'll move the lookups onto the shared test base so every scene test uses the same ones. That gives three helpers: one that returns the GameObject at a path, one that returns a component of type T from the object at that path, and one that returns the current user profile. In InputTests, `Find` goes away. Calls that only need `activeSelf` or set `UICamera.hoveredObject` use the object lookup. Calls that immediately ask for a `YRWaveStartInputLayout`, `YRGameplayInputLayout`, `YRAnalogInputsController`, `BoxCollider` or `UISprite` use the generic component lookup. The two unlock calls use the profile helper. I'd rather not keep a thin per-class alias that forwards to the base helper, because that is the same duplication this work is meant to remove.

Some constraints follow from how the helpers are used. `Layouts` is a static property, so the component lookup has to be static too, or that property stops compiling. The shared object lookup must still pass `false` to `ScenePlayer.Find`, exactly as the local one did, so that inactive objects such as "GameplayManager/Controls/Start" are still found; several assertions depend on checking `activeSelf` being false. The component lookup should behave like the old chain: when a path is wrong it fails on the lookup itself, and it doesn't hide a missing object behind a null that an assertion later compares with `Assert.Same`. The profile helper is called inside the `Host.Call` lambda, so it should read the singleton each time it is called rather than cache it. The profile can change between scenes.

The `UISprite bottom` in the take-off layout test is kept and read again after more frames. The component lookup has to return the live component, not a copy, so that `bottom.color` and `bottom.gameObject.activeSelf` still reflect the scene. `GetComponent` already does that.

Other files have to move at the same pace. FriendsTests and FacebookTests drop their own object lookup, screen and popup readers, and Facebook login and reset code in favour of a shared social base. StartTests loses its boot, walk and lookup helpers and builds its settings path from a shared world-map-interface prefix. Path constants such as the UI root now live on the base, so any file that still declares its own copy has to lose it, or it will hide the shared one. Any other test class with a private lookup of the same name probably needs the same cleanup. Those classes still need a look.

Nothing here should change behaviour, so no new test is needed. The existing scene tests are what pin this down. The input tests should still see the wave-start layout before take-off, the right or left gameplay layout after it, the east swipe on the swipes controller, the locked buttons with disabled colliders, and the trick wheel's active and disabled zones. They should do all of that through the shared helpers and with the same results.